Several level-start and scoring problems need fixing. On a field shorter than the screen window, the view starts past the top of the field instead of at row 0, so small levels show nothing useful. The clear-all bonus is unreliable. It can be paid before the board is actually empty, because destroying fixed or no-generation blocks also counts toward the total. It can also be skipped on the final move. On refilling levels it can be paid even though the board never empties. The bonus should be paid exactly once, when every counted block is gone, and only on levels without refilling.

Right now, when `lvlSettings.field_height` is below `ScreenSizeHeight`, `CurrentLevel` is set to the field height itself. On a 5-row field that puts the window's bottom at row 5, above every block. For taller fields the window's bottom is `field_height - ScreenSizeHeight`, which places its top at the top of the field. For a short field the only sensible start is row 0, because the whole field fits inside the window. I'll set it to 0 and fix the comment that describes the current odd behaviour.

`start_count_box` is built in setup from every block except `FIXED_BLOCK`, `NO_GENERATION` and `NO_GENERATION2`. In `DestroyObjectInMap`, though, both the immediate-destroy path and the normal removal path decrement it for any block. Destroying an excluded block therefore pulls the counter below the real number of counted blocks left. It can reach zero early, or pass zero and never equal it again. I'll repeat the same three-type check before each decrement so the counter goes up and down under the same rule. Pulling the check into a helper would be neater. Repeating the condition keeps the change local, and the two sites sit close together.

The prize test itself is an `else if` on the gnome branch, so whenever that branch runs, the zero check is skipped. If the last block cleared is one that takes that branch, the bonus is lost. I'll make the check a separate `if`. Refilling also matters here. New blocks dropped in by refilling are never added to `start_count_box`, so on a refilling level the counter can hit zero while the board is still full. That would pay the bonus with the board not empty, and maybe more than once. I'll pay it only when `!lvlSettings.Refiling`. Counting refilled blocks is another option, but a refilling board has no real "cleared" state, so leaving the bonus out there is the honest fix. One thing to check: once the counter is zero on a non-refilling level, could a later call still see zero and pay again? With the decrements now matched to setup, the counter should only reach zero when the last counted block is removed. I still need to confirm that nothing else removes blocks while it sits at zero.

Tests should cover several cases. A short field should open with `CurrentLevel` equal to 0, with no completion window at start, and tapping a group there should score. Clearing a whole board group by group should add exactly one `PRIZE_CLEAR_ALL_LEVEL`, on top of the final group's score. A refilling level should keep playing normally after a tap.